The parser's semantic actions use terse, inconsistent local names: `e` for caught exceptions, `f` and `fstr` around function lookup, and `l1`/`l2`/`d1`/`d2` for the two operands of the bitwise, shift and power operators. Other parts of the library use clearer names. These actions are hard to read and to check against each other. I want the locals renamed to descriptive names that match the convention being adopted across the library, while behaviour stays exactly the same. Every result, error message and abort path must remain unchanged.

The semantic actions in this parser file work fine but read poorly. In the identifier-lookup action, `main.GetVariable` is called inside a try block. An `InvalidOperationException` is caught as `e`, its message is passed to `main.OutError`, and the parse aborts. If no variable is found, a zero-argument function named with a `"__"` prefix is looked up into `f` and called. The postfix-function action lowercases the name into `fstr`, looks up a one-argument function into `func`, and reports "No function named '…' is found." when the lookup fails. The binary operator actions pull both operands off `ValueStack` into `l1`/`l2` (`l1` and `shift` for the shifts), or `d1`/`d2` for the power case, and combine them. Those operators are `^`, `&`, `|`, the `'<'` and `'>'` shifts, and the backtick operator, which calls `DecimalMath.DecimalEx.Pow`.

Nothing here is wrong. The problem is naming. The library is moving toward spelled-out names: `ex` for exceptions, `value`/`result` for values, and full words instead of letters. This file is one of the places that still uses the old style. `l1` and `l2` say nothing about which side is which. And `f` in one action is the same kind of thing as `func` in the next.

I'll rename only the locals. The caught exception becomes `ex`, matching the catch clauses elsewhere. The zero-argument lookup result becomes `func`, the same name the postfix action already uses for the same kind of object. `fstr` becomes `name`, since it is simply the lowercased function name. In every binary operator action the operands become `leftValue` and `rightValue`, and the shift actions keep their existing `shift` for the right operand because that name already says what it is. Reusing the same pair of names in every operator action makes the actions visually uniform, so a mistake in one stands out against the others. I could have picked type-flavoured names like `leftLong` or `leftDecimal`, but the declared type already says that, and one shared pair reads better.

Scoping is the edge case to check. Each operator action is wrapped in its own braces, so declaring `leftValue` in several cases does not clash inside the switch. In the lookup action, `func` is declared inside the `if (CurrentSemanticValue.v == null)` block, separate from the try/catch. Case 11 opens its own brace block. So `func` in the two actions cannot collide, and `ex` introduces no shadowing either. I need to confirm every use site of each old name is updated: `f.Call`, both uses of `fstr` including the error message, and each operand reference in the result expression. A missed one would simply fail to compile rather than change behaviour.

Other files are getting the same treatment at the same time, such as `res`/`val` to `value`/`scValue` and the misspelled `_variavbles` to `_variables`. Those stand on their own. Nothing in this file depends on those names. If these actions are also kept in a grammar source that feeds this file, which is probably the case given the `ValueStack`/`CurrentSemanticValue` shape, that source needs the same renames, or they will be lost. I still need to look at that.

Since this is meant to be purely cosmetic, tests should lock down the existing observable behaviour rather than anything new. That means exact results for `^`, `&`, `|`, both shifts, and the power operator on ordinary operands. It also means the exact "No function named '…' is found." text for an unknown postfix function, including the lowercasing of the name. Tests should also cover fallback to a `"__"`-prefixed zero-argument function when a variable is missing. And an exception from `GetVariable` must still surface through `OutError` with its message intact and abort the parse.